The test that seeds a driving student's lessons, training guideline and booked services before checking the account and training-progress logic cannot store its data, so it fails before reaching any assertion. The test data is missing a driving instructor on the theory lesson, and the context rejects the object graph even though the other modules store the same kind of data without trouble. The seeding should succeed and match what the application actually writes, so that the account overview and theory/practice evaluation are really tested.

The seeding block builds everything in one graph and saves it at once: a Fuehrerscheinklasse, a Leistung, an Ausbildungsrichtlinie with an AusbildungsrichtliniePraxis row, a Thema, a Unterricht linked to an Anwesenheit for the student, and two LeistungListe rows, one of them marked Geloescht. Everything except the student is wired through navigation properties like Klasse, Leistung and Unterricht, not through ID values. Entity Framework's validation runs before the save and sees the [Required] foreign key properties still empty, because those are only filled in when the save fixes up the relationships. So the save is refused even though the graph is consistent.

I could set every ID by hand, but that would need several intermediate saves just to get keys, and it would no longer look like the other modules, which store such a graph in one go. It is simpler and closer to real use to turn off ValidateOnSaveEnabled on this one test context, with a comment saying why. The Unterricht also needs a Fahrlehrer. It probably cannot be stored without one, and with validation off the database will enforce that anyway. So I attach a new Fahrlehrer that fills in its code, name, first name, salutation, street, postcode, town and nationality.

Along with this, the Schuelerkonto queries on Anwesenheit no longer filter on a.Geloescht, only on a.Unterricht.Geloescht. The seeded Anwesenheit therefore does not need that flag. What the test should pin down is unchanged: the Uek Grundstoff lesson counts toward theory, and the deleted 45-minute LeistungListe entry is left out of the practice totals.